The PC detail view and the admins handling read DataRow values by column position: index 1 for the PC name, 3 for the IP, 4 for the description and 5 for the admin list. The tab switch after a scan with results also picks the tab by its index in TabControlMain. If the column layout of the PC data table changes, or tabs are added or reordered, the wrong data or the wrong tab appears with no error. The lookups should keep showing the right field and the domain search tab even when columns or tabs move.

Several handlers filter pCData.Tables[0] with a Select on PCName and then read fields positionally. Two loops split row[5] into admins. One of them also fills treeDetails: row[1] goes under the first node, row[4] under the second, and row[3] is appended in parentheses to the first child's text. Three places check whether pCData.Tables["ScanResults"] has rows, and if so they set TabControlMain.SelectedTab to TabPages[1]. None of these reads checks which column or tab it actually gets, so any change in the table schema or the tab order breaks them without a visible failure.

I plan to look the fields up by column name: "PCName", "IP", "Descr" and "Admins". For the tab I plan to use the designer field tabDomainSearch directly, since the form already has it. I choose names over keeping the indices plus a comment because names stay correct when the schema changes, and a wrong name fails loudly with an ArgumentException, where a wrong index fails quietly. I still need to confirm against the table definition that these names match exactly, and that index 1 really was PCName and so on. I also need to check that tabDomainSearch is the page that used to sit at index 1. The filter already uses 'PCName' in its Select expression, which supports that name. Any other positional reads elsewhere in the file should probably be converted too, for consistency.

A test should load a dataset with a known row, open the details view, and check the texts: the PC name with the IP in parentheses, the description, and the admins parsed from a ", "-separated list. It should also confirm that a non-empty ScanResults table selects the domain search tab, ideally with the tab order or the column order shuffled.